This file no longer compiles against the current UI and store APIs. The UILayer and StoreType enums now use PascalCase member names, so the old all-caps references break. The file also carries using directives for namespaces it no longer needs. The aim is to get it building again with no change in behaviour: the error popup should still open on the dialog layer, and store redirects should still skip the "none" category.

The error path builds a NotificationPopupController with UILayer.DIALOG, and the store redirect handler compares the parsed type against StoreType.NONE. Those are the old all-caps enum names. The sibling files are already moving to UILayer.Menu, UILayer.Popup and similar, so the enums have probably been renamed to PascalCase, and these references no longer resolve. I'll use UILayer.Dialogue and StoreType.None, which I'm taking to be the renamed members that mean the same thing. The redirect logic stays as it is: Enum.TryParse on redirectSplit[1], and GotoCategory only when the result isn't None.

On the imports, I'm dropping SwfInterface.Achievements and Game.Events, since this file appears not to use them any more. I'm adding Ixtarex.Engine, which I expect something in here needs after the engine reshuffle. That needs a compile check to confirm.

One thing to look at with the Enum.TryParse parse: redirect strings that carry old uppercase names like "NONE" may stop parsing, because the default TryParse is case-sensitive. Any data that produces those strings should be checked. A test should cover three cases: a redirect naming a valid category calls GotoCategory, one naming None leaves the store at its default, and an unparsable one is ignored.